The low-income (baixa renda) emission form always reads its consumption and value figures from the fixed table planilha_bxrenda. It should read from whichever table the form is working with, so the report matches the selected data source rather than one hardcoded sheet.

In frmEmissaoBaixaRendaVI the loop builds a SELECT over the t5–t8 kWh, value and low-income value columns, plus kwhc and res_valor. It then adds the range filter from vetFaixaA(intX) and the phase filter from vctFase(j), and passes the result to objatualizacaobancodados.QUERY_NAME. The FROM clause names planilha_bxrenda literally, so the query ignores which table the form is meant to use. The form already has an istrTabela member, and that is probably where the working table name is kept. I want to use it here instead of adding another parameter.

I keep the surrounding spaces so the text still joins correctly with the WHERE fragments that follow. I still need to check that istrTabela is set before this loop runs. If it is empty, the SQL becomes "FROM  " and fails. I also need to check for other hardcoded references to planilha_bxrenda in the same form. A test should confirm that with istrTabela set, the query reads from that table and the range and phase filters still apply.